When the application runs on a MySQL database, the user list comes up empty, because only Access and SQL Server are read. MySQL installations need the same list as the other back ends: every active user, as an id and name pair, sorted by name. Separately, the licence options value is taken from a different field than the nearby comment describes (field 4), and it should follow that comment.

Today Utenti_Load clears Opz_Utenti and then branches on Db_Tip. The Access and SQL Server cases each read id and nome from db_utenti where onoff = 1, ordered by nome, and add each row as a two-element string array. There is no MySql case, so on MySQL the Select falls through and the list stays empty, which the method's own comment admits. The fix I want is a MySql case built the same way as the SQL Server one: open the connection with Database.MySql.Apri_Connessione, run the same query through a MySqlCommand and a reader, add each row, then close the reader and the connection. Keeping the query text the same means all three back ends return identical results. Once MySQL is handled, the comment saying the list stays empty for other types is no longer true, so I am trimming it.

Other parts of the project are getting MySQL branches in the same pass, so this is one step in that wider gap. In the licence-reading code, Lic_Opz currently takes str_reg_ori(6), while the comment describes field 4 as the flag list. I am switching it to index 4 so the two agree. A test should check that on MySQL, Opz_Utenti holds only users with onoff = 1, in nome order, with the same id and name values the SQL Server path returns.